The per-frame state dump in Level reports only a count of live punch objects, while ravers and vegetables get their positions. Two dumps with the same number of punches in different places look identical, so replay and debug diffs miss it. The punches entry should list each live punch's position, formatted the same way as ravers and vegetables.

At present the state string has a "punches" part built from Engine.Live().Count(...) over objects that carry a PunchColliderContainer. Ravers and vegetables go through the Positions helper, which takes a tag string, filters Engine.Live() with CompareTag, and joins each transform.position with spaces. Punches can't reuse that helper because they are found by component rather than by tag. So the dump only holds a number, and a punch in the wrong spot leaves the dump unchanged.

I could add a second helper for components, but that would duplicate the join-and-format logic. Instead I'll make Positions take a Func<GameObject, bool> predicate. The raver and vegetable callers become CompareTag lambdas, and punches pass the GetComponent check. That needs System in scope for Func, so I need to check the usings. If no punch is live, the part becomes "punches " with nothing after it, which matches how empty raver lists already render. Since the punches format changes from a count to positions, any stored expected dumps from other tests probably need regenerating. A test should check that a frame with a punch lists its position, and that an empty frame gives the empty list.